The new-backup report loses information. When a storage group's backup fails, its line gives only the hr code and not the reason. It never says whether the backup updated the SnapMirror destination. Verification that runs as part of the backup is not reported at all, so a verification done on the SnapMirror destination (-VerDestVolume) cannot be seen. Operators need these details in the mailed report to tell what happened without digging further.

Today ReportBackup writes one line per storage group: the group name, the server, the snapshot name and sgResult.hr. The result's strErrorString is already there but is ignored, so a failure such as a missing server shows only 0x80070057. The backup path calls smeSrvr.Verify with the snapshot name and bkInfo.bRunLogEse. It never passes bkInfo.bRunVerifOnDest and discards whatever Verify returns, so nothing about that verification reaches the report. Elsewhere, a verification line is built inline from backup.SnapshotName, StorageGroup and Esefiled.

I'll pull that inline line out into a ReportVerification helper that also says "on its SnapMirror destination" when VerifiedOnDestination is set. Both paths then share one wording. Verify gets bRunVerifOnDest and, probably changed elsewhere, returns the backups it verified, so I can hand each of them to ReportVerification. The existing catch of the user-cancel error still wraps that call.

In the backup line, I append ": " plus strErrorString only when it is non-empty. I look the backup up with smeSrvr.GetBackup and add the mirror note only if the lookup is non-null and MirrorUpdated is true. A failed backup may have no snapshot, so the null check matters.

Tests should pin down two things. The failed-backup mail must carry the reason text after the hr. A backup run with -UpdateMirror -Verify -VerDestVolume must end up with MirrorUpdated set, VerifiedOnDestination set and Esefiled equal to 1. The NewBackup helper needs an options parameter to pass those switches.